The shooting range, entered from the coins store on the start menu, runs on the start menu's play menu, but only the match scene prepares its play menu for use. The start menu's copy keeps the scene's own player, its layers stay hidden and its buttons have no triggers. So in the range the chosen player is not hooked up to the touch controls and camera, and the play menu does not appear. The start menu's play menu should be prepared exactly as a match prepares it.

Today the match builder does everything in one `Build`. It builds the play menu roots with `PlayMenuBuilder.Build(false)` and takes the `UI_PlayMenuController` from the first root. It then destroys the controller's scene player (`UI_controls.pController`), enables the hidden layers, and gives each button a `moveSpeed_relative` of 0.2 and a `UI_ButtonTrigger`. After that it adds the CT and TR spawn points to `match`. The menu preparation depends only on the controller. The spawn points depend on the match. That is why the preparation cannot be reused from the start menu as it stands.

Calling the whole `Build` from the start menu would be wrong, because it also makes the player prefab and the spawn points. Copying the menu steps would let the two play menus drift apart. Instead I'll move the preparation into a public static `Menu(UI_PlayMenuController)`. `Build` calls it, then adds the spawn points and returns the roots. The match scene's roots stay in the same order: menu roots first, then the spawn points. Destroying the scene player must also be right for the range, since the range picks its player at run time from the modules' players list. I should still check that nothing in the start menu expects that object to survive.

Elsewhere, the start menu's scene build probably has to call `Menu` on its PlayMenu root. It also needs a camera with `CameraController`, plus `PrefabContainer`, ahead of `PlayMenu`. The camera root must outlive the load into the range. A range test should pin down several things: the chosen player is active, the camera's `pC` is that player at its head position, the player shares the play menu's `inputTouchScreen`, and the play menu becomes active without starting a match. Existing match tests should still pass unchanged.